When I save a project and open it again, the coordinate system set on a map or on a regular grid coverage is gone. A map in Rijksdriehoek (EPSG 28992) reopens without a coordinate system, and so does a grid placed in it. Users then have to set it again and may draw data in the wrong place. Coordinate systems should come back unchanged when a project is reopened, alongside everything else that already persists.

The project's object state keeps whole only the entities whose mapping carries the objectState meta attribute. ObjectState collects their entity names, and ObjectGraphWriter writes every field of each root. Map and RegularGridCoverage are regular NHibernate entities, and their coordinate system is probably not mapped as a column. So nothing stores it, and it comes back null. The round-trip test saves a map, a network coverage, a grid and a point cloud, but it never sets a coordinate system, so it has not caught this.

Keeping Map and the coverage whole in the object state would store, a second time, everything NHibernate already maps. I would rather let the meta attribute's value be "true" for a whole entity, or a comma-separated list of field names for an entity that is otherwise mapped. The writer then takes the fields of each root from a callback instead of always using every field. The reader can no longer rely on a field list per type. It has to read a count and, for each field, a key, and match that key against the current type's fields. A key that no longer exists, or a root that has vanished, must still have its value read so the stream stays aligned. In those cases nothing is set, and a warning is logged for the missing root. The mappings for Map and the grid coverage probably need the attribute naming the coordinate system field, and that still needs a look.

The test should give both a map and a new RegularGridCoverage the EPSG 28992 system, save, reopen, and compare the WKT of each against the original. The existing assertions should keep passing.